The IAR volatile_type parser drops a volatile_type entry when it is the last one in the dump. A record is emitted only when the next entry header appears, and nothing closes an entry at the end of the input. The final volatile_type should be emitted like every other entry, so that the converter's output matches what is actually in the dump.

Today the loop runs while ui is less than strContents.Length. When a line matches the "0x…:" header pattern, it emits the pending record if eEnumSearchItem is Item_Finish, then resets the state to Item_Init. If the header is a volatile_type header, it arms the state again. An entry whose lines run to the end of the contents reaches Item_Finish but is never flushed, because no later header arrives. Rather than copy the emit block after the loop, I'll make the loop run one step past the end and treat ui == strContents.Length as a virtual header. That keeps a single emit path.

At that extra step, strContents[ui] must not be read. The header test short-circuits on the length check. The volatile_type arming test needs a guard of ui < strContents.Length, and after the reset nothing else should touch the line. The same fix applies to the sibling parsers (typedef, const_type, variable, base_type, MDK restrict and volatile_type). A test should check that a trailing volatile_type is emitted exactly once, and that an empty input or an unfinished last entry adds nothing.